The code that opens the Company Info dialog reaches RFDataViewModelFactory through a partial DataModelsService namespace prefix. That prefix probably no longer resolves cleanly, so the forms code fails to build. The dialog should keep opening for the current company exactly as before.

Right now this block first initialises RFDataViewModelFactory with CompanyDataContext. It then builds an EntityInfo for ICompany, id 1, EditMode.ForUpdate, and shows the UIViewType.CompanyInfo dialog. Both factory calls use the prefix DataModelsService, which is a partial path into the VALNEVIK.Huxley.RF.Data.Models.DataModelsService namespace, written from inside VALNEVIK.Huxley.RF.Framework.Forms. The new form-printing tests import that namespace directly. Alongside the other work in this area, that relative lookup probably becomes unreliable: it either fails to resolve or binds to something else.

I will name the type by its simple name and rely on a using directive for that namespace. I still need to check that the directive is present in this file. A fully qualified global:: path would also work, but it is noisier and does not match how the rest of the code refers to the factory. I also need to confirm that no other type called RFDataViewModelFactory is in scope, because that would make the simple name ambiguous. The behaviour stays the same: the factory is initialised before the dialog opens, and the same arguments are passed. The main check is that the project compiles and the FormPrintingTests build and run against it.